In CreateTemplateFromConnectionWorker, the local variable that holds the value returned by CreateTemplateFromConnectionAsync is named `typed`. The name says nothing about what the value is, and it is used for the result wrapper, the apply parameter and the summary log line. Please give it a name that describes it, so the method reads clearly. Behaviour and log text must not change.

The worker awaits client.Template.CreateTemplateFromConnectionAsync with the connection's ConProjectId and the wrapped model's Value.Id, and stores the return value in `typed`. That variable is used in three places. It is wrapped in GH_ConTemplateCreateResult. Its Template is read into a new ConTemplateApplyParam with Mapping left unset. Its Name, TemplateId, OperationCount, ParameterCount and ParamModelLinkCount are written into the information log. Calling it `typed` points at its type rather than its meaning. A reader has to look back to the call to learn that it is the create result, and that matters because the nearby comment says the counts "come from the create result." I plan to rename it `createResult`. That matches the GH_ConTemplateCreateResult wrapper and the comment's wording, and it is clearly different from the outer `result`, so the two are not confused.

This is a pure rename inside one method, so nothing outside it needs to change. I will not touch the id mismatch (connection.Value.Id in the call versus connection?.Id in the logs), the null-conditional logging, or the unset Mapping. Each of those is a separate question, and mixing them in would blur a no-behaviour change. A test should confirm that the produced GH_ConTemplateCreateResult, the apply parameter's ConnectionTemplate and the logged message are the same as before for a mocked create response.